The column tree in the data control no longer lines up with the settings enums the rest of the project uses. Connection types, the column sort key and the sort direction now go by descriptive names, such as SQLServer, OLE, ODBC, Oracle and MySQL, Position and Name, and Ascending and Descending. This file still refers to the older member names, so it no longer agrees with the callers that set these values. After the update, each connection type should again reach its own branch, and column sorting by position or name, ascending or descending, should behave as it does today.

The routine that builds the column list for the current table switches on the connection type. Each branch runs a LINQ query over the cached column schema table, filtered to the current table and schema prefix. It then orders by ColumnID with ColName as the tiebreak when DataTreeColSortParam is the column-ID option, and otherwise by ColName with ColumnID as the tiebreak. If DataTreeSortCols asks for descending, it adds an OrderByDescending on the primary key. All of this is right. What is out of date is the names. The branches test tSQL, tAccess, tTERADATA, tORACLE and tMySQL, the sort-key check uses tColumn_ID, and the direction checks use DESC.

Elsewhere the enums have moved to descriptive members. The compare-steps options now store DataTreeColSortParamEnum.Position or Name and SortDirectionEnum.Ascending or Descending, and the layout cleanup in another part of ucData switches on ConnectionTypeEnum.OLE. This file has to use the same vocabulary, or it will fail to build or will compare against values that callers never set.

The fix is a straight rename in each condition. Nothing in the sorting logic needs to change. The mapping has to keep every branch on the same data source it handled before: tSQL becomes SQLServer, tAccess becomes OLE, tTERADATA becomes ODBC, tORACLE becomes Oracle, and tMySQL becomes MySQL. Two of these are not just respellings. The Access branch becomes the OLE branch and the Teradata branch becomes the ODBC branch, so I want to confirm those pairings against the enum definition before I rely on them. The branches differ on purpose, for example in how they read the ColumnID type from the schema table, and sending the wrong connection into a branch could throw on DBNull. I could also merge the near-identical branches while I am here. I will leave that for later, because the comments explain that the field types really do differ per connection type, and a rename should not carry a refactor with it.

For the sort key, tColumn_ID becomes Position. The Else branch still covers everything that is not Position, which today means Name. Its trailing comment still says tColumn_Name; I will leave it for now, since it is only a comment. For direction, DESC becomes Descending, and ascending remains whatever the query built before the optional OrderByDescending. The SQL Server branch relies on LINQ to Objects sorting stably, so the earlier ascending order only breaks ties inside the descending sort. That behaviour is unchanged.

Other files need the matching edits. They include the layout pruning that now uses DataTableTypeEnum.Connection and SQLEditor, the database icon selection keyed on DataSourceTypeEnum, the compare-steps option handlers, and the settings defaults that now use TreeValueDisplayEnum.ValueOnly. The grid setup now has to fully qualify C1.Win.C1FlexGrid.ClipboardCopyModeEnum, probably because a project-level enum with the same name now shadows it. Any saved settings that store these enums by name or number probably also need a look.

A test should build a small column schema table for each connection type and check four orderings: Position ascending, Position descending, Name ascending and Name descending. It should also confirm that equal ColumnID or ColName values keep the tiebreak order. It should make sure that OLE and ODBC connections land in the branches that read their column types correctly, so that no cast fails on a null field.